In the exported Excel process protocol, the header cell labelled "total flow" gets merged over two columns. It also covers the column of the "flow" header just before it, which garbles that area of the header. The "total flow" header should take only its own column, spanning rows 5 and 6 like the others, so the sheet reads correctly.

The header block is built column by column. Right before this spot, a cell for the "flow" header is placed at column `datum`. Then `today` is set to `datum+1`, and the "total flow" range is built with `ExcelCellBase.GetAddress(5, datum, 6, today)`. That range starts at column `datum` and runs to `datum+1` across rows 5–6. So the merge for "total flow" also takes in the column where "flow" was just written. The result is an overlapping merge, and the "flow" label is swallowed or hidden. Probably the author meant to write `today` in both column slots and typed `datum` for the start column by mistake.

The fix is to start the range at `today`, making it (5, today, 6, today): one column, two rows. I'm fixing the address, not dropping the merge, because the other headers also merge rows 5–6 in their own column, and keeping that matches them. Nothing else needs to change. A check on the exported sheet should show that "flow" and "total flow" sit in next-door columns with no overlapping merged ranges.